The story credit test stops once the "GamePlay" scene appears in the loaded-scene list after the 2-1 cut scene. It never checks that the stage actually gets built. The test should run until play starts and confirm that map 2-1's rooms and the main character exist with no errors logged. A broken hand-off from the cut scene into play would then be caught.

Today StageFixture.Start builds the in-game scene by hand and calls gc.RestartStage directly. Reaching the GamePlay scene through a menu or a cut scene only proves that Application.LoadLevel was asked for "GamePlay". Nothing gets built in response, so the story credit test can only assert the scene order "StoryCutScene", "theme02", "GamePlay". I want that load to build the scene as the engine would. SceneStarter's Awake makes the scene's HUD InGameUI.main and calls RestartStage. The fixture's new GamePlayScene builds the scene and adds the starter last. I hook it to EngineDriver.SceneLoaded so the cut scene's own load drives it, instead of reaching around it.

The game reads maps only from the Data folder copied beside the tests, so the test first writes a two-room map 2-1 with StageFixture.Map(...).CreateStage(2, 1, 1). After the existing scene-order assertion, I run until gc.isGameStart, within 300 frames. Then I assert RoomManager reports 2 rooms, gc.stage.mainCharacter is not null, and Menu.NoErrors holds. The menu test for T01S02 gets the same treatment.